The context-menu builders in the CATWSViewBase model hold the shared menu singleton in a local named `cum`. The name is meaningless, and to a reader it is also an unfortunate word. The same code has other small readability problems: redundant casts, `string.Format` calls with no arguments, and an oddly named adaptor local. I want this cleaned up so the code reads clearly and professionally. The change must be purely cosmetic: every context menu keeps exactly the same items, separators, order and conditions as today.

This method clears `ctxtMenu` and then refills it from `MkMenus.Instance()`. The order is fixed: the edit-XML-id item, then the Mk group built with `GetMkMk_Item(2)`, `GetMkMkAll_Item(2)` and `GetMkLnkAll_Item(2)` plus `MkMkCiItem` and `MkremoveDoItem`. After that come new module and new data, delete, the exploration items, and the compliance items, where `ArchiDMU` is added only inside the existing `IsInternal()` branch. Separators sit between the groups. The logic is fine. The problem is the local `cum`, which says nothing about what it holds and reads badly. The same short name appears in every other builder in this model namespace, so this is a naming problem across the whole folder, not a bug in this one method.

I'm renaming the local to `menus` because it describes what the value is: the set of shared menu items. A longer name like `mkMenus` would add nothing, since the type already says that. I considered dropping the local and calling `MkMenus.Instance()` on each line, but that repeats the lookup many times and makes the lines noisier. A plain rename keeps the structure readers already know.

The rename has to be applied the same way in every builder that uses this pattern, so that no file is left with the old name. That includes the workspace builder, where the existing null check on the instance carries over under the new name, and the smaller builders, which add only a few items such as delete, exploration or Mk entries. I'm not changing the null handling in any method. Each one keeps its current checks, so this stays a rename with no behaviour change.

In the same pass I'm doing a few related cleanups. I'm dropping the `(object)` casts on the null checks in the `CatWorkSpace` constructor and replacing argument-less `string.Format` calls with plain literals. I'm also removing the pointless `oCont` cast before building the selection lists and renaming `cloutilitiesAdaptor` to `adaptor`. Renaming the `_ExecEnvironment` initializer member to `ExecEnvironment` probably means its declaration and any other users need updating, and I still need to check those.

A test, or a careful manual check, should confirm that each context menu has the same item sequence and separators as before, including both outcomes of the internal-only branch. Beyond what the compiler catches, that is the only way a slip in this rename could show up.